The apps component still refers to settings and web-app icon types by names that no longer fit the shared config adapter's naming. Examples are `AppDisclaimerAgree`, `AppUseMode`, `Emulator`, `EnableCp`, and the `NORMAL`/`FOCUS`/`ACCESS` icon types. The rest of the apps code is moving to one common set of names, and this component needs to match it so it builds against the shared layer. It must keep reading the same disclaimer-consent, use-mode, emulator and partner-release settings. It must also pick the launcher normal, focused and accelerator icon sizes for newly built entries.

This component does several things with the config adapter. It registers an int-change listener for the disclaimer-consent key and routes that key in `OnChange` to `OnDisclaimerAgree`. It unregisters the same key on teardown. In the uninstall path it reads the same consent value and ignores the uninstall when the value is zero, because setup is still in progress. It then reads the emulator int and the CP bool, logs them with the apps sync state, and uses them to decide whether to skip the uninstall. In the entry-building path it reads use mode and consent for logging. It then fills `appsData` with the WAS icons for the normal, focused and accelerator slots.

The reason to change this is consistency. The shared `FSConfigAdapter` keys and `FSWebApp.WasIconType` members are being unified under one naming scheme. The sibling apps files are already moving to names like `WasLauncherNormalSize`, `WasLauncherFocusedSize`, `WasAcceleratorNormalSize`, `UseMode` and `LastService`. This file still uses `AppDisclaimerAgree`, `AppUseMode`, `Emulator`, `EnableCp` and `NORMAL`/`FOCUS`/`ACCESS`. I want it on the same members as everything else, so there is only one name per setting and per icon size.

I prefer a straight rename at every use site over keeping alias members around. The adapter keeps per-key notifier entries, so listeners are tracked by enum value. If registration, the `OnChange` switch case and unregistration used different members for the same setting, change events could be missed or a listener could be left behind. So all three places for consent move to `DefaultDisclaimerAgree` together. The two `GetConfigInt` reads of consent also move, so the read value and the notified value come from the same key.

The semantics stay as they are. The uninstall path keeps storing consent in a local called `useMode` and keeps the zero check. `enableCP` now comes from `PartnerRelease`, and the log text `isForCP` stays. `isEmul` now comes from `SdkEmulator`. The only real meaning I need to confirm is the mapping. Each new member must point at the same backing storage path the old one used. That means checking the common config tables for `DefaultDisclaimerAgree`, `UseMode`, `SdkEmulator` and `PartnerRelease`. If any of them is missing or mapped elsewhere, reads would probably return defaults, and the consent gate would silently block or allow uninstalls. I also need to check that `PartnerRelease` really means what `EnableCp` meant here, since the skip condition depends on it.

For icons, the mapping follows the sibling files: normal goes to `WasLauncherNormalSize`, focused to `WasLauncherFocusedSize`, and accelerator to `WasAcceleratorNormalSize`. I should check that `GetWasIcon` resolves these to the same image sizes the old members did. Otherwise launcher tiles could pick up the wrong image. The rest of the entry setup stays as it is, including the title, store id, installed source type and the `visible = true` default.

A test should pin down a few things. Firing a change on the consent key calls `OnDisclaimerAgree`, and after unregistering it no longer does. An uninstall with consent at zero is ignored. The emulator and partner-release values the uninstall path reads match what is stored under their config paths. A newly built entry's normal, focused and accelerator icons equal `GetWasIcon` for the launcher-normal, launcher-focused and accelerator-normal types.